Notifications from the file transmitters are categorised inconsistently. The same event gets a different category depending on which transmitter raised it. A server error may be a warning in one place, "critical" in another and an "ADUANA" item in a third. A successful send may be "important", "notice" or "information". The category names also mix all-caps and mixed-case forms. This makes the notification list hard to filter and read. I want one small, consistent set of categories used the same way across every transmitter and the task worker: errors, alerts, server errors and confirmations that a file was sent.

In this transmitter, `Notifications.Add` is called with the old all-caps members of `NotificationType`. An empty or unreadable `Contenido` is reported as `ERROR` and the method returns. Each of the three server-call catch blocks walks to the innermost exception, logs it with `Log.Write` and reports it as `WARNING`. The final step writes the `.err` response file and reports the file as sent with `IMPORTANT`. Other transmitters use mixed-case members such as `Warning`, `Critical` and `Notice`, or members like `ADUANA` and `INFORMATION`. The enum has therefore grown overlapping members that mean the same thing, and that is the root of the inconsistency.

I am collapsing the enum to one vocabulary rather than adding yet another alias. Keeping the old names alongside new ones would let the drift continue. Here, `ERROR` becomes `Error`, `WARNING` becomes `Alert`, and `IMPORTANT` becomes `FileSent`, because that message is the "has been sent" confirmation. Elsewhere, `Critical` and `ADUANA` on server exceptions become `ServerError`, and `Notice` and `INFORMATION` on success become `FileSent`. In this file I map each old member straight across to its new counterpart. The catch blocks carry `WARNING` today, so they become `Alert`. The message text and control flow stay exactly as they are, including the early return on empty content.

Removing the old members means every reference to them stops compiling. All transmitters, including the one that fully qualifies `TorbeNex.Clases.NotificationType`, and the background task worker have to move in the same change. The worker uses `ERROR` for the argument-count check and `WARNING` for "no routes configured". The enum definition itself changes too. I still need to check three things: whether any UI code switches on specific members to choose icons or colours, whether notification types are persisted or serialised anywhere, and whether any explicit numeric values are relied on. If the enum's integer values shift, anything stored by number could be misread.

A test should pin down the category for each path in this transmitter. Empty content should produce an `Error` notification and no send. A server exception in any of the three branches should produce the category it now maps to, together with a log entry. A completed send should produce `FileSent` with the "Ha sido enviado" text. Building the whole solution is the main check that no old member name survives anywhere.